The form setup code in MainForm2 and several other forms wraps resource getters in casts that do nothing, such as casting the result of Resources.GetIcon() to Icon. This clutter makes the designer code harder to read and maintain. The wanted outcome is simpler code that behaves exactly as before.

In the MainForm2 setup code, Resources.GetBackgroundImage() is cast to System.Drawing.Image and Resources.GetIcon() to System.Drawing.Icon before being assigned to BackgroundImage and Icon. Those casts only compile away to nothing if the getters already return those types, which I expect they do. I still need to check the return types in Resources before removing them. If a getter returned a base type or object, dropping the cast would break the build instead of being a no-op.

The same pattern shows up elsewhere. ExportDialog casts GetClearImage() to Image and a literal 250 to double. SplashForm casts GetSplashImage(). Catalog copies guid into a local g for no reason and carries a DefaultMember attribute. Before dropping that attribute I should confirm that Catalog's indexer or callers don't depend on it. No behaviour should change, so a clean build plus opening the forms is enough to confirm the cleanup.